The XML doc summary on the ConfiguracioSincronitzador constructor (the one taking accountName, accountKey and nomContenidor for uploading a video to Azure) says "configursync", which is a garbled term. It should read as proper Catalan so the generated documentation and IntelliSense are clear to readers.

The summary on this constructor opens with a parenthetical that calls the object "un objecte de configursync". That reads like a fused or truncated identifier rather than Catalan. The rest of the comment, the parameter descriptions for accountName, accountKey and nomContenidor, is fine. The fix is to spell it out as "configuració del sincronitzador", which matches the wording I'm using in SincronitzadorAzure's ConfigSinc summary. That keeps the terminology consistent across both classes.

I could rewrite the whole summary and drop the awkward parenthetical before the standard "Inicialitza una nova instància…" sentence. But the goal here is only to correct the garbled term, alongside the other naming and comment cleanups I'm doing (the heartbeat flags, the TCP trigger list, the SQL connection variable). So I leave the structure as it is. This touches a comment only, so behaviour does not change and no test applies beyond the build still succeeding.